The WPF view models still depend on the ReactiveUI.Fody weaver for their [Reactive] properties. That weaver no longer fits the newer ReactiveUI the solution is moving to. OptionAreaDirectViewModel has to keep raising change notifications for ProdAreaMap, Zone, RockVolume, ComplexTrapVM and DisableProbabalisticInputsUpdate after the upgrade, so bindings and WhenAnyValue subscriptions keep working.

Today OptionAreaDirectViewModel is a plain public class that derives from ReactiveObject. It declares five auto-properties marked [Reactive] and brings the attribute in from ReactiveUI.Fody.Helpers. Fody rewrites those auto-properties at build time so they raise PropertyChanged. That is tied to the old weaving pipeline, and the rest of the solution is moving to the newer ReactiveUI. Other files show this, for example ReactiveList now lives under ReactiveUI.Legacy and IActivatable has become IActivatableView.

The nearest replacement is ReactiveUI.SourceGenerators. Its [Reactive] attribute works on partial properties, so the class becomes partial and each property becomes a public partial property, with the accessors left as they are. I could write RaiseAndSetIfChanged setters by hand instead, but that adds a lot of boilerplate across many view models for the same behaviour. Generic or interface types such as IObservable<bool> and IDistributionMapping probably still need a check that the generator accepts them. Every other view model that uses the Fody attribute needs the same treatment, and the Fody package and its weaver config probably need to go. A test should set each property and assert that PropertyChanged fires and that WhenAnyValue observes the new value.